The client library can set several one-byte server values but cannot read them back. Missing reads are measurement kind and data type, client connection type and state, drive bus state, and device handler state. Callers need these getters to check the controller's current state before acting on it.

Each getter I want has the same shape. It builds an NcRequest of kind GetData, sets the server object type, optionally puts a few bytes of arguments into transferredToNcData, serializes the request, and reads back a single byte. Writing that body out in every client file would produce several near-identical copies. ReceiveByteData already handles the read once the request is serialized. So I'm adding one protected virtual helper in the base class. It takes the server request type, a nullable argument array, and an out byte. The getters in the other partial files then only cast that byte to their enum.

If args is null, transferredToNcDataSize has to be 0 rather than throwing, because the measurement and drives getters pass nothing. value starts at 0 so the out is assigned even on failure. Both a serialize failure and an exception return GenericError, and the exception is logged. Tests should cover requests with and without arguments, check that the size field matches the argument length, and check that a reply byte reaches the enum.